The graph export in the monitor control no longer fits the rest of the control. It still uses the old "simulated" and "closing" checks, the old export dialog helpers and the old track-bar toggling, so it does not work against the current presenter, model and dialog. The export should behave as users expect. It should save comma-separated files and start in the model's file folder. The "visible samples" choice should export exactly what the chart shows. A monitor that the export paused should come back running with the toolbar correct. A failed temporary save should be logged with the real error.

Today `toolboxButtonExport_Click` returns early on `_simulated` or `_model.IsClosing` and opens the export dialog through `UISafeDialogResult`. If the monitor is running, the handler pauses it, sets `restart`, calls `_monitorContrl.trackBarPosition_Enabled(1)` and pumps messages with `DoEvents`. It then tests the same two flags again. A source export with no source file on a stopped or simulated monitor first saves current data to a temporary file. The save dialog then offers "g files", and its starting folder comes from `_model.LogFilePath`. The handler then exports either the source through `IsThisSource`, or a time range chosen by `IsDisplaySelected`, `GetFrom` and `GetTo`. Every exit path that undoes the pause calls `trackBarPosition_Enabled(0)`.

Those names no longer match the current presenter, model and dialog. Elsewhere the presenter works in terms of `ChartCtrl`, `TimeAtPosition`, `MonitorSettings.SampleInterval` and `DataLoggerData`. The export dialog exposes its radio buttons and comment text box directly rather than helper methods. So the guards become `IsDemoOrOffline` and `_model.IfApplicationIsShuttingDown`, and the dialog is opened with plain `ShowDialog`. The source choice is read from `RadioButtonAllSamples.Checked` and the comment from `TextBoxComment.Text`. The starting folder comes from `_model.FileDirectory`.

I could bridge the old names with one-line forwarders, as the presenter's declarations do for a few methods. For the toolbar, though, the paired `trackBarPosition_Enabled(1)` and `(0)` calls carry a hidden meaning. It is cleaner to call `UpdateToolbarStates()` once the monitor state has changed. That covers both the pause and every restore path, so each exit that sets `MonitorState.running` again also refreshes the toolbar. The `restart` flag and the recheck after `DoEvents` stay as they are.

The range logic changes meaning, not just names. When visible samples is not checked, the export covers 0 up to `GetMeasurementTimeInSeconds()`. Otherwise it runs from `TimeAtPosition(0)` to `TimeAtPosition(ChartCtrl.Width)`, the left and right edges of the chart. This matches how the align code now takes its end at `ChartCtrl.Width`. The clamping of negative bounds to zero stays, which matters when the chart is scrolled so its left edge lies before time zero. The range export itself goes through `WriteCSVFile`, and the file filter becomes csv files, so the output and the dialog agree.

A few smaller fixes belong in the same place. The log line for a failed temporary save says the file "is larger than the maximum allowed size", which is misleading. It should simply log the exception text and the file name. In the text export loop, the row count should be the `count` read from the header rather than `GetNumberOfSamples()`. That way the rows follow the file being converted, not whatever the live buffer holds. The per-signal format follows `NumberOfDecimals` instead of `Digits`, with the same rule: a positive value adds that many zeros after the point, and zero or less gives an integer format. I still need to check that the temporary-file condition using `IsDemoOrOffline` covers the cases the old `_model.IsSimulated` did.

Tests should pin down several things. The handler does nothing in demo or offline mode or while shutting down, including when that state appears during `DoEvents`. A monitor that was running is running again, with the toolbar refreshed, on each early return and at the normal end. With visible samples checked, the exported bounds equal the chart edge times, and negative values are clamped to zero. Formatting with 3 decimals prints 2.5 as 2.500, and with 0 decimals prints 2.46 as 2. The number of rows written equals the header count.